In the Purolator carrier code, every place that builds a sender, origin or receiver phone number goes through the shared scratch holder `Temp`. Each time, the code casts `Temp.Obj` to an object array just to read or write slot 0. The same pattern appears in the service parsing loop in the MIRITIA code. The casts make these lines hard to read and repeat a type assumption at every use. Clean these call sites up so they index the scratch slots directly. Estimate and shipping requests must be built exactly as before, including the placeholder phone used when a phone is missing.

At present each phone block follows the same steps. It puts a fresh `PhoneNumber` of the right service namespace into slot 0 of `Temp.Obj`. It passes that slot by reference to `CreatePhoneNumber` along with a phone string. If that returns true, it casts the slot back to the specific `PhoneNumber` type and assigns it to the address. Every touch of the slot is written as `((object[])Temp.Obj)[0]`. In the estimate request that happens for the shipper and consignee. In the shipping request it happens for sender, origin and receiver, and there a missing phone is first swapped for "9999999999" in `Temp.Str[0]`.

The casts are noise. The code already treats `Obj` as an object array everywhere: it indexes it, and it passes an element by `ref`, which only works on a real array element. So I want `Obj` usable as an object array directly. Then each site reads `Temp.Obj[0]` and the only cast left is the one down to the concrete `PhoneNumber` type. I still need to check how the holder declares `Obj` and how it is set up, so that it is, or becomes, an `object[]` with at least two slots. The MIRITIA service loop uses index 1.

I considered two alternatives. One is local variables per block. The other is making `CreatePhoneNumber` generic or return the phone number. Both change more than needed and would touch a helper used in several places. Keeping the scratch slots and only dropping the redundant array cast keeps every call site's shape the same. It also keeps `CreatePhoneNumber`'s `ref` parameter as it is, so the change stays mechanical. The casts to `Purolator.EstimateServiceV2_2.PhoneNumber` and `Purolator.ShippingServiceV2_2.PhoneNumber` must stay. The slot is still typed as object, and the two services use different generated types.

A few edge cases. Passing `ref Temp.Obj[0]` is legal only on a true array element. If `CreatePhoneNumber` writes a new object into the slot, array covariance could matter if the array's runtime type were narrower than `object[]`. It probably is created as `object[]`, but I want to confirm that where the holder is set up. The placeholder logic and the `NullOrEmpty` checks are untouched. So missing shipper, origin or consignee phones in the shipping request still get the placeholder. In the estimate request, a failed `CreatePhoneNumber` still leaves the address phone unset. One existing oddity I leave alone: the estimate sender block reads `TI.Origin.Phone` while its other fields come from `TI.Shipper`.

Beyond this file, the MIRITIA loop over `SERVICE` elements uses the same pattern with slot 1. There it stores the result of `LGX.CreateService` and then casts to `ShippingService` to read `CarrierServiceId`. It gets the same cleanup. I should also search the project for any other `(object[])Temp.Obj` uses so none is missed. If the declared type of `Obj` changes, any code that assigns something else to it would stop compiling, and those sites need a look too.

For tests, behaviour should be identical, so I would pin down the built requests rather than the syntax. For an estimate and a shipping request, check that each address gets a `PhoneNumber` when the phone is valid. Check that the shipping request uses the "9999999999" placeholder when a phone is empty. Check that the estimate request leaves the phone null when `CreatePhoneNumber` fails. For the service loop, check that duplicate `SERVICE` values produce one `CarrierServiceId` entry and that no `SERVICE` elements give an empty list.